The per-set method that counts sample steps above a threshold is misspelled "RefreshTimerOverValue", while the cached value it fills is called TimeOverValue. The name should match, and the collection code that calls it should be tidied. Behaviour must not change.

The point list method RefreshTimerOverValue fills _TimeOverValueCached, and the doc comment on RefreshCalculatedValues points readers to it by that wrong name. I am renaming it to RefreshTimeOverValue. That means CalculateTimeOverMeltingPoint in the collection has to call the new name. Any other callers elsewhere in the project still need a look, because the old name will no longer compile. The hard-coded 389d cutoff in the point list also moves to a shared AppData.MaxValidSensorTemperature constant. It is still worth confirming that the constant holds 389, so that the strict-less-than checks behave exactly as before.

While I am in the collection, I drop the redundant "== true" in the max-value getter. In the all-zero filter, the foreach already yields double, so the temp variable and its cast do nothing, and I compare value directly. A test should pin that the 100, 200, 210, 190 example with threshold 150 still gives 2. It should also check that sets whose values are all zero or less are still dropped.